The word-order-with-recognition activity marks a wrong order as "Incomprehensible". The mistakes enum treats that name as its own distinct member, so the mistake is not read as the bad order it really is. That name should resolve to the same value as BadOrder, so these mistakes are processed and presented correctly.

Today the mistakes enum has Incomprehensible as a separate member, sitting alphabetically between Good and Incorrect. It gets its own value, distinct from BadOrder. The processor for BoActivityWordOrderWithReco actually treats that name as a bad order. When the name is parsed, it lands on a member that nothing handles as a word-order mistake. The enum already has a pattern for this kind of case: aliases at the end map alternative names onto canonical members, such as NoMistake = None or Choice = WrongChoice. I will follow that pattern. I remove the standalone member and add Incomprehensible = BadOrder among the aliases, with a comment saying where the name comes from. I don't keep both forms, because a name can't be declared twice.

Removing a member shifts the implicit values of every member after it, which starts at Incorrect. I still need to check whether any code or data stores these values as numbers instead of names. Any code that switches on Incomprehensible separately will now match the BadOrder case, so those switch statements need a look. A test should check that parsing "Incomprehensible" gives BadOrder, and that the other names still round-trip.